In the CSV import code, the local variable that holds the first line read from the file is called `tempStrcurement`. The name is garbled and says nothing about what it holds. It should plainly say that it is the header row, so the column-name parsing is easier to read and maintain. Behaviour must not change.

The code opens a StreamReader on the combined path and reads one line into `tempStrcurement`. If that line is not null or empty, it splits the line at the separator returned by `FileSeparator.FindSeparator()` and trims each part to build `colNamesArray`. So the variable is the file's header row of column names. Its current name is unclear and hides that role. I'll rename it to `headerLine`, which matches the region comment about splitting column names.

This is a pure rename. The emptiness check, the split and the trim stay exactly the same. I'll check that no later code in the method still uses the old name, because every use has to change together. No test needs new assertions. Any existing import test should still pass, with the header columns parsed the same as before.